Rolling back this migration fails when it tries to restore the relationship from ObrasLineasPago to PlantillaPresupuesto. PlantillaPresupuesto is keyed on six columns together, but the rollback recreates the link as six separate constraints, each pointing at one key column on its own. The database rejects these because none of those columns alone is a primary or unique key. The rollback should restore one valid relationship spanning all six columns, so the schema can be taken back to its earlier state without errors or manual fixes.

This part of the migration is probably the Down method, since the comment says the renames are undone in reverse order of Up. It creates six single-column indexes on ObrasLineasPago, one per PlantillaPresupuesto_PCP_* column. It then calls AddForeignKey six times, each linking one of those columns to the matching PCP_* column of dbo.PlantillaPresupuesto. The comment above those calls describes this as one principal column per foreign key.

The cause is that PlantillaPresupuesto has a composite key over PCP_IDPLANTILLAPRES, PCP_IDLOCALPLANTILLAPRES, PCP_IDTARIFA, PCP_IDLOCALTARIFA, PCP_IDMODELO and PCP_IDLOCALMODELO. A foreign key has to reference a primary key or unique constraint as a whole, so any one of these columns alone is not a valid target, and the first AddForeignKey will fail. Six separate constraints also mean something different from one composite constraint. Each would only check one value, not that the six values together identify an existing row.

I'll use the AddForeignKey overload that takes arrays of dependent and principal columns, and emit a single constraint. The two arrays must line up pairwise. The principal array also probably has to follow the declared order of PlantillaPresupuesto's key, so I'll list PCP_IDPLANTILLAPRES first and PCP_IDLOCALMODELO last. That key order still needs checking against the entity configuration or the Up side of this migration. I'm not adding unique constraints on the individual principal columns. That would change the principal table's meaning only to get the six-constraint form to work. I'll also fix the comment so it describes the composite key.

The six single-column CreateIndex calls stay as they are. They aren't wrong, though one composite index would match the new constraint better. The Up method still needs a look: if it drops this relationship with DropForeignKey, it should name the same six columns in the same order so the two sides are symmetric. The generated constraint name depends on those columns. A test should apply the migration and then roll it back on a real SQL Server database, confirming the rollback finishes. It should also confirm that ObrasLineasPago ends up with exactly one foreign key to PlantillaPresupuesto covering all six columns in key order, and that a row whose six values don't match an existing PlantillaPresupuesto row is rejected.